When I open a recording, a call in the recents list, or a chat so that its pane shows on the right, and then drag that contact's entry onto the page's bin, the entry is deleted from the list but the right pane stays open on something that no longer exists. The pane should close whenever the item it shows is dropped on the bin. The window should also end up exactly as wide as it was before the pane opened. A stale pane invites actions on deleted data, and a window that drifts in width looks broken.

Today the three bin handlers, vgaDeleteChatWithContact, vgaDeleteHistoryWithContact and vgaDeleteVoicemailsWithContact, each pass the contact id straight to the display's delete method and do nothing else. Nothing looks at what the right panel is showing. If activeViewPage is the chat, history or voicemail view or edit page and the display's SelectedItem belongs to that contact, the pane keeps pointing at an item that the delete is about to remove.

The fix belongs in these handlers and must run before the delete. I check two things. The active page must be one of the two pages for that list, and the display's SelectedItem must be non-null with a matching ContactID. If both hold, I call ShowHideRightPanel(false, false), clear the selection with selectItem(null), and close the editor with showEdit(false, null). Only then does the delete run. Doing this first means the display never redraws a selection whose data is gone. I could close the pane on every bin drop, but that would also close a pane showing a different contact, so I don't. I could instead react inside each display after its delete, but the displays don't own the right panel or know activeViewPage. The form does. Testing the page as well as the selection matters, because a list can still hold a selected item while another page is on screen, and closing the panel then would be wrong.

The width part is less obvious. Closing the pane through ShowHideRightPanel should return the window to its one-panel width. That sizing probably depends on layoutSizes.BorderWidth, and I don't think anything fills it in before the first resize. So I set it in MainViewAndSizeInitialization to Width minus ClientSize.Width, just before the first ShowHideRightPanel(false, false) call, and note in the summary that the frame's width is kept. I still need to check how ShowHideRightPanel uses that value, to confirm this is the missing piece and not just a guess. I also want to correct the doc comment on pnlPersonalData_AvatarChanged: an empty path shows the saved picture, it does not take the picture away.

Edge cases: a null SelectedItem must not throw, which the null check covers. Dropping a contact other than the one shown must leave the pane alone. A conversation that is being edited rather than just viewed must also close, which is why both the Edit and View pages count. Other work happening in the chat and history displays, matching status updates by the contact's login, doesn't touch this logic, but I should avoid relying on ContactID meaning anything beyond the item's own id.

The voicemail test should pin this down. It logs in, records the form's width, opens the recordings page and leaves a message. Then it clicks the row so its pane opens, and drops the row on the recordings bin. After that it should report no rows left, pnlRight not visible, and a width equal to the starting width. If the width differs, it should report the difference so any drift is visible.